Conditions that mix `and` and `or`, where the right operand is the other logical operator, compile to wrong jumps. For example, `a == 5 or (a == 0 and b == 0)` branches the wrong way on its final comparison. These conditions should branch correctly.

Today `Need2Open` is `Last` OR'd with "the right child is a different logical operator". When this node is last in its chain and its right child is the other operator, both reasons apply. The right child is then opened as a standalone condition and also told it ends the chain. Its final compare, such as `b == 0` in `a == 5 or (a == 0 and b == 0)`, should jump the way this node jumps. My reading is that opening for an operator switch already flips the sense of that jump, and `Last` flips it again. So the two probably need to cancel rather than add. I should still check how `Need2Open` is used further down to be sure.

Making the check an XOR (`Last != ...`) fits the rule. The right child takes `Last` as it is, or inverted when it is the other operator. Only the case where both conditions hold changes. If just one holds, the child is still opened. If neither holds, it still is not. Tests should compile the two-argument `F` for the mixed shapes, with an inner `and` inside an `or`, and an inner `or` nested in an `and`. Each should check that `cmp edx, 0` is followed by `jne` to the label that returns 7, or by `je` to the label that returns 1 in the nested case.